Several local variables in the turbo bingo game script have names that say nothing about what they hold, or that actively mislead. A copy of the shuffled numbers is called `num`. The rounded jackpot is called `admin`. The bet amount is called `player`. The jackpot converted to bet units is called `isAcum`, which reads like a boolean. The loop variable over destroyed clones is called `uaa`. Anyone reading the jackpot and card-dealing logic has to reverse-engineer each name. I want these locals renamed so the code reads for what it does, with behaviour left exactly as it is.

The script already explains its trickier spots in comments. The card-filling code notes that the four cards take disjoint 15-number slices of the shuffled 1..90. `SetAcumulado` explains how the jackpot grows by `acupor` percent of each bet. The variable names fight against those comments. In the card routine, `num` is a 90-slot copy of `numeros` that the loop slices into `sorted`, `sorted2`, `sorted3`, `sorted4` and into `bolas`. In `Update`, `admin` is the jackpot `acumMin` rounded up with `Math.Ceiling` before it is shown in `txtAcumulado`. In `SetAcumulado`, the int parameter `n` is widened to a double called `player` so that dividing by 100 is not integer division. Then `isAcum` holds the rounded jackpot divided by `aposta`, and that value is passed to each `Cartela`'s `setAcumulado`. The clone cleanup loop iterates with `uaa`.

The need is purely readability. Every one of these is a local or loop variable, so renaming them cannot change behaviour or affect other files. I pick Portuguese names to match the surrounding code (`acumMin`, `aposta`, `credito`, `sorted` aside). The names are `embaralhados` for the shuffled copy, `acumulado` for the displayed value, `valor` for the bet amount as a double, `acumPorAposta` for the jackpot in bet units, and `copia` for each clone. I'm not going to touch the public fields, the `SetAcumulado` signature or the odd comma-packed `for` loop. Restructuring that loop would be a behavioural risk with no readability payoff this task asks for, and renaming public members could break serialized Unity references or callers elsewhere.

The care points are mechanical. Each rename has to cover every use inside its scope. The long `for` header in the card routine references the shuffled array seven times in the increment clause plus once in the body, and missing one would either fail to compile or silently read a different variable if something with the old name existed in an outer scope. I should check that none of the new names shadow a field. `valor`, `acumulado`, `copia`, `embaralhados` and `acumPorAposta` don't appear as members in what I know of this class, but that still needs a quick look. `acumulado` is close to `txtAcumulado` and `SetAcumulado` but doesn't collide with either. The `(int)` casts on the per-bet jackpot and the Ceiling-before-divide order must stay exactly as they are, since the comment documents that rounding.

Nothing else has to change. The locals never leave their methods, and the comments already describe the logic in terms that fit the new names. The stray alignment whitespace after `embaralhados` in the declaration is cosmetic and harmless.

For verification, a test should pin down that behaviour is identical. For the same `numeros`, the four cards still receive the same disjoint sorted slices and `bolas` holds the same 60 numbers before shuffling. `SetAcumulado(12)` with `acupor` 5 still adds 0.6 to `acumMin` while it is below `acum1max`. The value passed to each card is still `(int)(Math.Ceiling(acumMin)/aposta)`. `Update` still displays the ceiling of `acumMin`.